The test that checks the fax-notifications launcher refusing an invalid address, or one with no device, must compare against the real translated invalid-address text. It should not depend on whether another test, or the program's startup, has already loaded the neutral strings.

The launcher now returns the text of "param_err_invalid_ip_address" when the device at the /a address does not support it. It used to return the formatted "launch_err_not_supported" message. The test compares the result with ResourceService.GetString for that key and also asserts that the result is not the bare key. In the program, Main registers the neutral strings from the StringResource ResourceManager right after EnableVisualStyles and setting the synchronization context. Nothing in this test does that. If no strings are registered, GetString probably falls back to the key, so the NotEqual check fails or passes only depending on test order.

I'll have the test register the neutral strings itself before it calls Launch. It uses a ResourceManager named "Fenvevo.Core.Manager.Resources.StringResource", looked up in the assembly of WorkbenchForm. I still need to confirm that this base name matches the embedded resource. Registering again when another test already did should be harmless, but that is worth a look in RegisterNeutralStrings. With the strings registered, both assertions pin down the real message for every InlineData address.